Every run of a cached script expression takes a lock on that expression. Callers that evaluate the same expression concurrently therefore queue behind each other, even though each run already builds its own fresh engine. Concurrent evaluations of one expression should run in parallel. Each run must still start from a clean engine with freshly installed root values, and no run should see declarations or state left by another.

Today `Installed` takes `parsed.EngineGate` and creates a new engine with `CreateEngine()`. It stores that engine in `parsed.Engine`, installs the roots into it, and evaluates the prepared program. The comment says the lock only stops two callers from replacing the expression's engine at once. That contention exists only because the engine is written back to a shared property on `ParsedExpression`. Nothing in `Installed` reads `parsed.Engine` back; the run uses the local it just assigned. Whether any other code reads `parsed.Engine` still needs a look. If nothing does, the stored engine is dead state, and the lock guards nothing but that store. Runs of one expression serialize for no reason.

My fix is to keep the engine as a local, drop the lock, and delete `EngineGate` and `Engine` from `ParsedExpression`. Runs of one expression then share only `parsed.Program` and `parsed.Roots`. I am assuming the prepared Jint program can be reused by several engines at the same time, and that `Roots` is only read during `Install`. Both are worth confirming. I prefer removing the shared state to narrowing the lock, because any lock would still serialize evaluations that have nothing to share. The `handles` list is owned by each call. A test should evaluate one cached expression from several threads at once with different root values. Each result should match its own inputs, and top-level declarations should not collide across runs.